In two event handlers of the installer page view, one for the options tree and one for the component list, the local variable that holds the clicked element's DataContext is named `uielemnt`. The name is misspelled, and it also suggests the value is a UI element when it is actually the bound data item. Rename it so it says what it holds, without changing any behaviour.

Both handlers follow the same pattern. They cast e.OriginalSource to a FrameworkElement, read its DataContext into `uielemnt`, and use it only if it is not null. In the tree handler the value is cast to OptionXmlTreeModelNode and its Name is compared with the current selection. It is then passed to tree.ContainerFromItem to get the TreeViewItem, which is selected. In the list handler it is compared with lstCbpComponents.SelectedItem and assigned to it when they differ. In every case the variable holds a model item, not a UIElement. The current name misleads anyone who reads it as a visual, and the typo makes it harder to search for.

I'll rename it to `dataContext` in both places and change every use in each block, so the logic stays exactly as it is. I'm not restructuring the code or adding null checks. For example, elem could be null if OriginalSource isn't a FrameworkElement, and tvi could be null. Both are separate concerns and would mix a behaviour change into a rename. The variable is local to each handler, so nothing outside needs to change. There is no behaviour to test, so a build plus a quick click check on the tree and the list is enough.